Two report screens have behaviour that nothing in the core test suite checks. When the IHM vendor extract report is opened a second time, its provider list should still show each provider once, in the order the service returns them. The vessel defect list report should send exactly the from and to dates the user picks as its @FromDate and @ToDate parameters. A regression in either would either clutter the picker with repeated entries or quietly produce a report for the wrong period. I want tests that pin both behaviours down so such regressions get caught.

This test class already drives report view models through ModuleHost. It gives canned answers to service calls with host.Answer, records alerts in host.Dialogs.Alerts, and exposes request bodies through host.BodyOf. The open PO report test ends by asserting its success alert, and I'll follow the same pattern. For the IHM vendor extract I answer GetIHMProviders with two providers, hook the view model to a NavigationContext for IHMVendorExtractReportView, and call OnNavigatedTo twice, which is what reopening the view does. Re-navigation is the risky path: loading code that appends to Providers without clearing it would double the list. I assert the identifiers as an ordered sequence, P1 then P2. That catches duplicates and reordering, not just a wrong count.

For the vessel defect list, GetReportLightByFilename returns a report definition with @VesselId, @FromDate and @ToDate, and InitiateReportRequest returns an id. After navigation I set a vessel in VesselLookupControl, because printing probably needs one, and then set March 1 and March 31 2026. PrintCommand.Execute doesn't hand back a task, so I wait with ModuleHost.Until until some alert appears. That tells me the request has gone out. I don't assert the alert text, because this test only cares about the parameters. I parse the request body, collect every ReportParameters entry with a recursive path so I don't depend on how the body nests them, and read ValueToSet[0] for each date. I cast it to DateTime rather than comparing strings, so the test doesn't depend on the exact date format in the JSON.

Alongside this, the modules tests get a check that a SEEMP vessel's 50-character class notation is shown as 45 characters plus an ellipsis. The tests need no production changes to compile.